Across the Membershop business layer, the list-retrieval methods assign the converted result to a typed local variable (and sometimes a DataTable or bool) only to return it on the next line. This makes the methods longer and noisier to read. The wanted outcome is the direct value returned, with behaviour left exactly as it is.

In the stock device ID operation log business class, both GetList-style overloads call stockDeviceIDOprLogObj.GetDataList to fill a DataTable. They then pass it to ConvertDataTableToEntityList, store the result in a local List of StockDeviceIDOprLogInfo named lst, and return it. The local serves no purpose: it is not checked, changed or logged. The same pattern recurs in the stock device ID, commission report, commission setting, donate, gift shop order and unit dictionary classes. So I am making one consistent cleanup rather than a one-off edit.

I keep the dtb local, because the existing comment about loading a DataTable first and then converting it still describes the flow. Only the returned temporary goes. The try/catch stays as it is, so any exception from the fetch or the conversion is still handled by the same catch block. The return types are unchanged, so callers need nothing. No new test is required. The existing list tests should still pass, and they should confirm that both the plain and the paged overloads return the same converted rows as before.